Posting "On_Destory_Control" with no name currently closes the most recently opened window of any kind, including a bare view such as the new-feature panel "Game_New_Function". It should close only the last opened control. Bare views stay open, and the main scene's own windows must still never be closed this way.

Right now the window manager's no-name close takes the last entry it tracks, whatever its kind. After EnterMainScene, the first nameless "On_Destory_Control" destroys "Game_New_Function(Clone)", the new-feature panel, which is only a view. The test encodes that: it expects the panel gone after one post, then posts again and checks that "V_GameMenu(Clone)" survives because it belongs to the main scene. The behaviour I want is that a nameless close looks only at controls opened after the scene's own. I'll do that by filtering on kind during the lookup rather than by adding a special case for this panel. I'll update that lookup in the window manager.

The test gets renamed to say "LastControl", and its comment changes to match. With a single nameless post, it should assert that "Game_New_Function(Clone)" still exists and that "V_GameMenu(Clone)" still exists. The second post goes away, because the panel no longer needs to be cleared before checking the menu. The case-insensitive close by name ("c_maINSceneTopInfo") stays as it is. An edge case to watch: when no eligible control is open, the nameless close should do nothing.